An object using ObjectMoveRing3D should circle around its viewPoint, but it orbits the world origin instead. Whenever viewPoint is not at the origin, the object jumps to a different circle and moves along the wrong path. It should orbit viewPoint in the XZ plane.

Right now the first update sets radius to the full 3D distance from the object to viewPoint, which includes any height difference. It then takes the start angle a0 from the object's raw x and z, which measures it around the world origin. The new x and z are then placed at radius·cos and radius·sin of a0 plus the elapsed angle, with no offset. So the circle is centred on the origin while its radius comes from viewPoint. The object snaps away on the first frame unless viewPoint sits at the origin and level with the object. I can't just drop the offset from the radius to match the origin-centred angle, because the ring is meant to surround viewPoint.

The fix is to do everything relative to viewPoint. I'll take the radius as the XZ distance only, take x and z as offsets from viewPoint before Atan2, and add viewPoint.x and viewPoint.z back when placing the object. yy already keeps transform.position.y, so height is left alone. A test should check that the object sits on the circle around viewPoint's XZ at several times, and that its position at the start matches the position it started from.